In the map viewer form, two toolbar check items are named bdqItem and bdrItem. These names say nothing about what the items control, so the settings-loading code is hard to read and easy to get wrong. The items, and the code that loads them from settings, should have names that match the settings they control.

When the form loads settings, it copies settings.showTrackStopRadius into bdqItem.Checked and SelectionState.ShowCarLabels. It copies settings.IsColorMultiTrack into bdrItem.Checked and SelectionState.HideInactiveTracks. Nothing about bdq or bdr tells a reader which setting each one is. I will rename the items after the settings they persist: showTrackStopRadiusItem and colorMultiTrackItem. I name them after the settings rather than the SelectionState properties because the settings names describe what the user sees. In this file that means changing only the two assignment chains. The values they copy and where they copy them stay the same.

A renamed field has to be renamed everywhere it appears. That covers the designer field declarations, their construction, the bar manager item list, the LinkPersistInfo entries, and the property setup, including hints, ids, Enabled and ItemClick wiring. It also covers the settings save path, the Enabled toggling based on HasSelection, and the two click handlers. I will rename those handlers to ToggleTrackStopRadius and ToggleColorMultiTrack, and have them write the named SelectionState properties. The early-return check that skips a redundant redraw has to stay. A test or manual check should confirm that loading and saving each flag round-trips to the same item, and that the item enabled by HasSelection is still the color-multi-track one.